Inverting a bitmap's colours only works properly when the image uses 32 bits per pixel. Images in other formats, such as 24-bit, greyscale or palette-based ones, come out with scrambled colours or fail outright. Inverting should work for any bitmap a user loads. The inverted image should keep the source's size and DPI, and the source should stay untouched.

Right now `Invert` computes the stride from the source's own `BitsPerPixel`, copies the pixels into a byte buffer, and steps through it four bytes per pixel, flipping the blue, green and red bytes. It then calls `BitmapSource.Create` with the source's format and a null palette. That fixed four-byte step is the cause. With a 24-bit image it slides out of step with the pixel boundaries and inverts the wrong bytes. With narrower formats the bytes mean something else entirely. Indexed formats probably also fail at creation, because no palette is supplied.

Rather than teaching the loop every layout, I'll normalise the input. If `BitsPerPixel` is not 32, I rebind `source` to a `FormatConvertedBitmap` targeting `PixelFormats.Bgra32`. The existing stride, loop and `Create` call then run unchanged on the converted image. I could convert every input unconditionally, but skipping the conversion for 32-bit inputs keeps their current format, such as Bgr32, in the output. The conversion wraps the source rather than modifying it, so the original is still never written to. One consequence needs documenting: converted images come back as Bgra32 and no longer match the source's format. So the header comment and the palette comment need updating. Tests should cover several cases. A 24-bit and an indexed image should both invert to the expected BGR values with the size and DPI preserved. A 32-bit image should keep its format. The source's pixels should be unchanged afterwards.